Two crashes happen during parameter handling. When a required value comes from a hidden field and is left empty, building the "Please enter values for the following fields" message throws an exception. The user never sees which field is missing. Separately, the report-setup pass assumes any control whose name matches a CODE is a ComboBox, so a matching control of another type breaks it. I want an empty hidden field to be named in the missing-fields message, and non-combo matches to be ignored instead of failing.

In the validation loop, when strCtrlVal is empty I build strMissingCtrlMsg by casting ctrlValidationControl.Tag to a DataRow and reading DISPLAY_COLUMN. The existing comment already says ctrlValidationControl is null when the value came from GetHiddenFieldValue. So an empty hidden field dereferences null and throws, and the message never gets built. The fix is to work out a display name once. I use the Tag's DISPLAY_COLUMN when the control exists and fall back to strCtrlName when it doesn't, then use that name in both the first-entry and append branches. That also removes the duplicated RowToValStr call. I prefer this to skipping hidden fields in the message, because an empty required hidden value should still be reported. I'll reword the comment so it describes the new behaviour instead of the failure.

Further down, Controls.Find on the column name returning exactly one control is taken to mean a ComboBox bound to a DataView. A control of another type with that name would probably fail on the cast or the DataView access. I'll add an `is ComboBox` check to that condition so other controls fall through, and adjust the comment to match. Tests should cover three cases. An empty hidden field should produce a message containing its field name. Empty visible fields should still show their DISPLAY_COLUMN text, comma-separated. A non-ComboBox control matching a CODE should leave the report name and the taxonomy flag untouched.